The business-layer action wrapper that is built from a Noah client action does not compile. Its constructor writes the copied values (create date, data type, device type, hidden flag, last-modified date, user initials, module ID and the action, group and user GUIDs) into members that do not exist, and the can-modify flag has nowhere to go. Wrapped actions should build and report the same values as the client action they came from, so callers see correct action data.

The constructor keeps the client action in noahActionReference and then assigns to m_CanModify, m_CreateDate, m_DataType, m_DeviceType, m_Hidden, m_LastModifiedDate, m_UserInitials, m_ModuleID, m_ActionGUID, m_ActionGroupGUID and m_UserGUID. Of these, only m_Module is declared alongside m_IsRemoved and m_FastView. The action state probably lives in the shared action class in Privevex.Noah.Common, which has internal fields such as _actionGUID and _userGUID and a private _userInitials. That is where the public properties most likely read from, so the copied values have to land there.

I will declare a private m_CanModify here, because the can-modify flag is specific to this wrapper. Every other value will go into the underscore fields the common class exposes, not into a parallel set of m_ fields that would drift from the inherited properties. _userInitials is private in the common class, so it has to become internal, as its siblings already are. For the data type, I will build a DataType from InstanceID and the client action instead of assigning action.DataType directly. The raw client value is probably not the business-layer type. The Module class in the same build is also being brought in line (ModuleID, CLSID, RegistrationDate, NoahVersionType, ModuleVersionNo), so the callers that used ModuleId have to follow.

I will keep the current GUID handling. A malformed or null ActionGUID still throws partway through and leaves the object half filled. A group GUID that equals the empty GUID in any letter case is stored as null. A test should build the wrapper from a client action and check each copied property. It should also check that an upper-case empty group GUID gives null, that a real group GUID is kept, and that the can-modify flag is carried over.